Scrolling a panel sideways with the Right or Left arrow key also moves it vertically. After scrolling down, one arrow press snaps the view back toward the top. Horizontal arrow scrolling should move only horizontally and keep the current vertical position.

In the ProcessDialogKey override, the Right and Left branches build a new AutoScrollPosition. They negate the current X before adding or subtracting 50, but they pass the current Y through unchanged. The getter of AutoScrollPosition returns negative offsets, while the setter expects positive ones. So Y arrives as a negative value, which is probably clamped to zero. That is why the view jumps back to the top whenever it was scrolled down.

The fix is to negate Y as well, which mirrors what is already done for X. I am not adding any new handling for limits. At the left edge, X goes negative and the control probably clamps it, as it presumably does today. The other key branches above this one may need a look for the same sign mix-up. To test, scroll down, press Right, and check that the vertical position is unchanged and the horizontal position grows by 50. Then do the same with Left.